The test classes for plug-in jobs and for the chat watcher each keep their own private copies of the raw chat-channel numbers for zone dice (74) and for the game's own system messages (57). Two copies can drift apart, and a wrong number would quietly break the tests. Each channel should be defined once in the shared test setup, and every test should read it from there.

Right now JobTests and WatcherTests each declare a private ZoneDice constant as (XivChatType)74 and a System constant as (XivChatType)57. They pass these to h.Chat, with an empty sender, to feed dice rolls and trade messages into the harness. The values are magic casts repeated in two places. If one file's copy goes out of step, the tests that depend on it test the wrong channel and nothing says why. The Harness class already owns the shared fixtures, such as Dealer and Me. Both test classes build one, so it is the natural home. I'll make them public constants on Harness, next to those names, with a short doc comment saying what each channel carries.

I could have put a static class of channel names in the main project instead. But I don't know that production code wants these numbers in this form, so that still needs a look. Keeping them in the test harness keeps the change inside the test project. After that, every call site changes from ZoneDice or System to Harness.ZoneDice or Harness.System, and the private fields go away. Test behaviour should not change at all. The existing assertions on dice-driven hand totals and trade bookkeeping are the check that the values came across intact.